The collection, buffs and shared-panel tests still use the older ScreenSession, which makes each test log in by hand and add its own blurred "Main Camera". They should run on the same logged-in game as the result, wheel, task and repair screens. A test whose collection screen is left open must also end cleanly instead of leaving it behind when the world is torn down.

Right now Screens6Session covers the result, wheel, task and repair screens. It starts the world, auto-logs in the guest through LoginUI up to the main screen, sets up the pond's camera with its blur effect, and records what the client sends. The other suites still build on ScreenSession. Moving them over lets the buffs test drop its own camera and LogIn call and use s.UserName and s.Sent, whose result has a Count. The class summary should then list collection, buffs, settings and the shared panels as well. RunSeconds has nothing left that calls it, so I'm taking it out.

The tricky part is Dispose. A collection test can end with CollectUI still open. Its OnDestroy shows the main screen again, so if World.Dispose tears everything down first, that handler would run against a main screen that is already gone. So Dispose closes CollectUI with CloseImmediate before disposing the world, the same order as leaving the game. One collection test checks that closing the screen brings the main screen back, and every test should dispose without throwing, whether or not the screen was closed.